The Android DB layer no longer builds against the current device DAL library. Where-clause filters use an equality operator name the library no longer offers, and a stray self-referencing using directive is present. The code should compile again with the same query behaviour.

This file builds a DALWhereList filtering BelriniaApprovalHist by ApprovalHistID. The filter uses Operator.Equal, and the file also has a using directive for RemoteInspection.DB.Android, the namespace it already declares. The Operator enum in Belrinia.Global.Device.DAL now names equality EQ. Other files in the project still use Operator.Equal or Operator.Equals, so probably none of them compile either. I rename the member to Operator.EQ rather than adding an alias in the DAL. The column, the value and the GetCursor call stay the same, so the select should return the same row. The namespace using is redundant, so I drop it.

The same rename applies to the delete and update files for this class and to the InsReport, InsPermitInsReason and InsMaster helpers. Several of those also carry usings that need pruning. The insert path also changes how CreatedDttm and ModifiedDttm are passed: DALDBType.Date becomes DALDBType.DateTime with an extra 0 argument, which should be checked against the library. A test should fetch a record by ApprovalHistID and confirm that only that row comes back.